This view model no longer compiles against the renamed enumerations in the services contract and dialog infrastructure. It still compares against the old members ActionCommunicationStatus.EXECUTION_ENDED and ResultCommunicationCode.OK, and it closes its dialog with CustomDialogResult.Validate. It also imports resource namespaces it no longer uses. Please bring it in line with the new member names so the project builds again. The alarm command's success check and the dialog result on the finishing path must behave as they did before.

The alarm-mode command handler treats the command as a success only when three things hold: the response status says execution has ended, the result is non-null with a success code, and StateCommand equals COMMAND_OK. If any of these is missing, the result stays false and the stored mode is unchanged. The closing path then calls DialogService.CloseDialogByModuleViewModelId with the positive dialog result. The contract enums have moved to new names: the finished status is now ActionCommunicationStatus.Done, the success code is ResultCommunicationCode.Done, and the positive close result is CustomDialogResult.Ok. Sibling view models get the same kind of renaming, for example CommunicationState.Disconnected and TreeViewNodeCategory.Sirens. I map each old member to its counterpart one for one and keep the nested checks exactly as they are. That way the outcome rules and the unchanged-mode edge case stay the same. I also drop the Core.Resources and Infrastructure.Resources usings, because nothing here refers to them any more.

I should check that Done really means the same terminal state that EXECUTION_ENDED meant, and not merely "stopped." I should also check that Ok is the result callers expect from the success close. The error and exception paths close with their own results, and those need a look too. A test should drive a command response with status Done, code Done and COMMAND_OK, and confirm the mode is stored and the dialog closes with Ok. It should also confirm that a response missing any one of the three leaves the mode unchanged.